The rank list is wrong. AddScore stores the running score into the rank on every single point, so one game puts in many partial entries. The list also keeps the first ten old entries rather than the highest ten. Each finished game should add one score, and the list should hold the ten highest.

Right now SetInterScorce parses the stored RANKDATA and keeps only the first ten old values. It sorts them ascending and then tacks the new score onto the end unsorted, so up to eleven entries are saved. A high new score can sit outside sorted order, and a strong old score past the tenth is dropped whatever its value. GameManager.AddScore also calls SetInterScorce on every point, so a game writes one rank entry per point instead of one at the end. I will parse all the old entries, add the new score, sort ascending with the existing comparer, and trim from the front down to the ten highest. Then I join the values and trim the trailing comma.

The call moves out of AddScore and into OnePlayGameManager's game-over path, before SetPlayNumThisTime. The spike-count test helper loops on GetInterScorce, so it has to count points it adds itself, and its arguments become increments. A menu test should play eleven games of 1 to 11 points and expect 11 down to 2 in places one to ten.